Our local directory helper duplicates logic that the QingBiao clearing engine (QingBiao.dll, which also holds the project file database) already provides. The two can drift apart. Directory checks in our code should behave exactly as the engine's do, and existing callers should keep compiling unchanged.

Today TorveRex.Bizlogic.Common.DirectoryOpi is a static class with its own Exists(path, create). It returns true if Directory.Exists finds the path. Otherwise, when create is true, it calls Directory.CreateDirectory and returns true, and when create is false it returns false. FileOpi has the same kind of duplicate Exists. These copies can disagree with the engine, whose project database lives in the same DLL. I make DirectoryOpi derive from Alvorio.ZTB.QingBiao.Common.DirectoryOpi and drop the local body, so there is one implementation. I do the same for FileOpi. A static class cannot have a base class, so DirectoryOpi has to become a plain public class. The System.IO using is then no longer needed.

Keeping the class name and namespace lets existing calls like DirectoryOpi.Exists(path, true) resolve to the inherited static member. I still need to confirm the engine class exposes a matching public Exists(string, bool) and that it is inheritable, not sealed or static. Tests should pin down three cases through our type name: a missing path with create true gets created and returns true, a missing path with create false returns false, and an existing path returns true.